The manual gyro calibration measures how far a resting pad's gyro drifts and reports that offset. Nothing then uses the offset, so the drift keeps reaching the output. After a successful calibration the measured resting offset should be remembered for that pad's slot and taken off every gyro reading. A calibrated pad should then read true rates without its drift.

Right now GryoCalibration samples the engine's gyro for GyroCalibrationPeriod and checks that each axis's spread stays within the limit. On success it only formats a message with the averages, sum[i] / count. The input path converts state.Gyro[i] from radians to degrees per second and smooths and dead-zones the result, with no offset subtracted. So the number the calibration measures is thrown away. I want to keep it on the pad setting as GyroRealWorldCalibration, written as "x,y,z" in degrees per second using InvariantCulture. That is a plain string setting that saves with the rest and parses the same in every locale.

I only store the value on success and when setting isn't null. Failures such as no readings or a moved device leave the old value untouched. On the engine side, InputManager has to parse the string and subtract each axis before smoothing. It should re-parse only when the setting's reference changes, and treat missing parts as 0. A test should rest a virtual pad at 1.5 °/s yaw and calibrate. Then it sets the dead zone to 0, sends 37.5 °/s, and expects the stick to read the 36 °/s difference, ThumbRX 3277.